The nested metaclass for TConvert inside the Elrevia.Vcl.DfmConvert namespace is named `@a`, and its singleton field is named `b`. These names say nothing, so the code is hard to read and debug. The class and field should have descriptive names that reflect their roles.

Today the nested class `@a` derives from ClassReference. Its instance constructor stores typeof(TConvert).TypeHandle in FInstanceTypeHandle. Its static constructor builds one instance into the static field `b` and then runs TConvert's class constructor. So this is the metaclass object for TConvert, and `b` holds its single instance. The names hide that. I want to call the class MetaTConvert and the field Instance, and rename both constructors to match. Nothing else in the class body needs to change: the constructor logic stays the same, and so do the virtual methods such as `__n44d8890f883820620ec58307`.

The risk is in references outside these lines. Anything that uses `@a` or `.b` for this type, most likely TConvert itself or its surrounding class, has to be updated too, or the build breaks. I still need to search for those uses. Reflection that looks the type up by name would also need a check. `b` is internal, so any uses are inside this assembly. A build plus a check that MetaTConvert.Instance is non-null and reports TConvert's type handle would confirm that behavior has not changed.